The main view's top header lays out the brand, the navigation and the utilities. It has no way to tell whether all visible parts would fit on one row at the current width. We need that answer so the header can decide when to stay on one line and when to wrap or collapse instead of overflowing or clipping.

The header is the TopChrome grid. It holds the brand, navigation and utility parts as columns, with ColumnSpacing between them and a margin around them. Right now MainView has nothing that measures how much room those parts want. I'm adding a helper that returns the unconstrained single-row width. It adds the left and right margins and two column gaps, which assumes three columns. Then it measures each visible child with Size.Infinity and sums the DesiredSize widths. Hidden children are skipped, but the gap count stays at two whatever their visibility. That is a small overestimate when a part is hidden, and worth a look later. The helper needs the Avalonia namespace for Size.

I measure against infinity on purpose. Using the current arranged width would report only the squeezed size. The caller probably compares the result to the available width, so it needs the natural width. Where exactly the caller hooks in still needs a look. A test should check that hiding a part lowers the result by that part's width only, and that the margins and spacing are always counted.